When I add a column to an ADXListView in the designer's column collection editor, the suggested "ColumnN" name can repeat the name of a column the list already has. New columns should always get a name that no existing column uses.

In CreateInstance the loop builds "Column" plus m_nUnique and calls GetItems(newname). GetItems is meant to take the collection being edited, not a name. Passing it a string probably always gives back an empty array, so the loop runs once and keeps the first candidate. Only the counter m_nUnique keeps names apart within one editor instance. Columns that already exist on the control are never checked, so a clash with them is possible.

CreateInstance is not given the collection, so I keep the value that EditValue receives in a field, m_EditValue. I set it before calling base.EditValue. Then I call GetItems on that value and compare the candidate against the Name of every ADXListViewColumn in it, skipping items of any other type. The loop moves on to the next number while a match exists. The counter still goes up on every try, so names stay distinct within a session. A test should open the editor on a list that already has Column1 and Column2 and check that the next added column is named Column3.